The window class Fenetre, split over several partial files, still carries old window-state methods in this file: a `maximiser` routine and a `fermer(bool supprDirecte)` close routine. Their state handling contradicts itself. Maximising leaves the window flagged as minimised, and closing leaves the object active with the action in state 1. A second parameterless `fermer()` elsewhere makes it unclear which close path runs. Related leftovers in the other partial files have the same problem. These routines should be gone, so that each window operation has one clear path and nobody calls the wrong one by mistake.

Here is what `maximiser` does today. It unmutes every source in `content.audioSources` and logs `nf`. It only acts when `actionLink.etat == 0` and `minimized` is set. A manual call on an `ActionsCarteScann` only shows a message. Otherwise it plays the maximise sound, unless the action is a transition card. It then sets `minimized = true`, which is wrong for a restore. It writes fixed scale, size and position values onto the window's RectTransform and onto `ombreB`, and calls `fixCS_tailleAndReduc(true)`. The closing condition joins two `!=` type tests with `||`, so it is true for every window type. Both branches end in `Fenetre.rangerFenetres()` anyway, so the branching does nothing useful.

`fermer(bool supprDirecte)` is no better. It mutes the sounds and acts only when `etat != 0`. It calls `onCloseStarted` for a direct removal and then `onClose`, and deactivates the content. It then calls `gameObject.SetActive(true)` rather than hiding the window. It repacks the minimised windows, flags `obj_factory`, clears `minimized` and sets `etat = 1`.

Another partial file has a parameterless `fermer()`. That one moves the action to state 3, calls `suite()`, and may call `GameScene.CloseApp()`. A bare `fermer()` call binds to the parameterless overload, and `fermer(true)` binds to this one. So two close routines with different state outcomes live under one name, and which one runs depends on the argument list. That is the core of the confusion. `ActionfToShow` in that file already sets `minimized = true` and `etat = 0U`, so minimising probably has a working path there.

I could fix `maximiser` in place: set `minimized = false`, correct the condition, drop the duplicate branch. But that means guessing what the fixed scale and size constants were meant to be. It would also leave two competing close routines and a restore that overlaps the `SuiteAgrandirTaille` path. Deleting the contradictory routines removes the ambiguity instead of choosing a meaning for code that is probably unused. The sibling leftovers go in the same sweep: `ReduireTaille`, `RestaurerTaille`, `fenetresInterdites`, `SomeCoroutineX`, the parameterless `fermer`, `viderListes`, `minimiser`, and `ActionsTransition.getCaseVirt_toGo`. With both `fermer` overloads gone, no call to that name can bind silently to the wrong one.

The risky part is callers the compiler never sees. Unity buttons and UnityEvents in scenes and prefabs name methods by string, and so does `SendMessage`. A stale reference to `maximiser`, `fermer` or `minimiser` would compile cleanly and only fail at runtime, with a missing-method warning or a button that does nothing. I still need to search scenes, prefabs and string-based calls for each removed name. I also need to check that no remaining code calls `replacerFenetresMinimized` only through the deleted `fermer`. Any such target has to be rewired to the surviving path before the routine goes.

For verification, the project has to compile with every removed name gone from the code. A search of serialized assets for those names should find nothing. A play test should open, minimise, restore and close a normal window, a scan card and a comm card. It should confirm that `minimized` and `etat` end up consistent after each step, that sounds mute and unmute as before, and that minimised windows still repack without gaps.